When I pick an aircraft in the aircraft window to build a new schedule with it, the flight editor opens but doesn't select that aircraft. I still have to find it again in the editor's list. The editor should come up with the chosen aircraft already selected, even when it opens fresh.

Right now EditorWindow talks to its web page through Post, and only once the page reports it is ready: the ready case sets _ready, then sends the installed list and any queued deletes. Nothing carries a chosen aircraft across. The aircraft window is handed an OpenEditor callback, so it can open the editor. It probably has no way to say which aircraft to select. The obstacle is timing. If the editor was just created, the page isn't ready yet, and a message posted right away would be lost.

So I'll keep the aircraft's list line in a pending field and add a public UseAircraft that stores it and tries to send. The send gives up while _ready is false, CoreWebView2 is null or nothing is pending. The ready handler calls it again after the installed list, so the page already has the entries it needs to select from. After posting, I clear the field so a later reload doesn't select it again. A second pick before ready simply replaces the first, which is fine. The page needs a "useAircraft" handler, and OpenEditor probably needs to call UseAircraft; both still need checking. A test should cover both orders: picking before the page is ready and picking after it, each producing exactly one post.